The main window is a partial class split across several files, and those files carry many using directives that nothing in them references any longer. The imports should be trimmed to what each part actually uses. That cuts warnings and noise, and it makes each part's real dependencies readable.

This part of MainWnd imports many namespaces it no longer uses. These include HSUCF.WPF.Commands, HSUCF.Tools.Common, COM.Util, COM.Sql and a whole block of LANVOVIK view namespaces: Bright, Continuous, Controls.Collapsed, Controls.Wnd, SpotSale and Trade. The imports it still needs appear to be COM.Model, COM.T2, COM.XmlOperate, COM.Layout, COM.Interface, DB.Database, the HSUCF WPF namespaces and LANVOVIK.Mkt.AnalyseStock.View. State and shared members are moving into a separate part that declares its own imports, so several types this file used to reach through these usings are probably no longer referenced here. I am removing the dead directives rather than wrapping them or leaving them for later, because they hide which assemblies each part depends on. The sibling parts get the same cleanup.

The risk is extension methods or types resolved only through a removed namespace. The compiler will catch those, so a clean build with no new errors is the check, along with confirming that no ambiguity appears between the HSUCF and LANVOVIK names. Behaviour should not change at all.